Several test classes build the same play sequences by hand: repeated off-centre passes through the left ring, each followed by a wait, and rounds of press, actions, collision and menu fade-in. One class keeps its own private round builder. The copies drift apart and the tests are hard to read, so these sequences should be built in one shared place.

Today the shared play helper offers only the start of a run and ways to read the screen. So JobTests spells out Enumerable.Repeat of "basket left 0.5" plus a wait, 14 or 20 times, and writes out rounds inline, with "tap" in one test and "press" in another. RuleTests has a private Round that puts "press", "wait 0.5" first, then each pass followed by "wait 0.3", then "hit", "wait 1". I am moving both builders into Play. The pass builder takes a count and an optional wait, defaulting to "wait 0.3", because one job test uses "wait 0.5". The round builder takes plain commands and adds no wait after each of them. Because its parameter is params string[], a pass array fits straight in, and Round() with no arguments still gives an empty round.

This changes some sequences slightly. BestIsKeptOnlyWhenBeaten used a right-side pass and now uses two left-side passes. The ads test's "tap" becomes "press". Every pass stays at 0.5, off the centre, so a pass should probably never count as perfect. The screen indices these tests assert on, such as screen[8] and screen[5 * 4], depend on how many commands a round has. I need to recheck them against the new builders rather than assume they still line up.